Choosing the UART common tool, the Zigbee door lock, the apartment door lock or the Zigbee apartment door lock tool does not open any debugging page, while the BLE tools do. These four tool types should open the ZigBee debugging main page so they can be used.

InitPageDict builds pageDict, which maps each ToolType to a factory that produces a Page. Right now it has entries for the BLE family (BLEMesh, BLE, BLEDoorLock and so on), each bound to a fresh Calrebex.Debugging.BLE.View.MainPage's CreatePage. UARTCommon, ZigbeeDoorLock, ApartmentDoorLock and ZigBeeApartmentDoorLock have no entry, so a lookup for them probably fails or falls through to no page. That depends on how the caller reads the dictionary, and I still need to check it.

I'll register these four types the same way the BLE ones are done. Each gets its own new Calrebex.Debugging.ZigBee.View.MainPage instance, with CreatePage as the factory. Sharing one instance would also look possible, but I'm keeping the existing one-instance-per-entry convention. Using Add means a duplicate key would throw, so I must make sure none of these four is registered anywhere else in the method. A test should confirm that every one of the four keys resolves to a page from the ZigBee MainPage, and that the BLE keys still resolve as before.